Nogging arrays spread across several containers in a wall come out wrong in two ways. Numbering does not run on correctly from one container to the next. With a vertical offset calculation type on a sloped host, the spacing between noggings is derived from the wrong value. Numbers should increase steadily across the wall, and vertical spacing should be the user's spacing corrected for slope.

The loop over containers uses lastNumber both as a sentinel and as a counter. It starts at 1 and renumbers segments only when lastNumber != 1. That breaks whenever the running count really equals 1, for example when the first container holds a single nogging. The next container then looks like the first, skips renumbering, and repeats numbers. I'll make the sentinel a value the count can never reach, -1, in both the initialisation and the check. I'm keeping the existing seed-then-increment flow rather than adding a separate boolean flag. A test should cover a first container with exactly one nogging and check that the numbers on the next container continue from it.

In the vertical branch, spacing is computed by passing arrayCurrentOffset to RecalculateOffsetByCalculationType. The comment there describes converting the spacing for the slope (0.6 at 30° becomes about 0.693), so the input should be spacing itself, not the offset. A test should pin a sloped host with vertical calculation and check that the resulting spacing scales from the user's spacing regardless of offset. It also needs to confirm that the horizontal branch is unaffected.